When a map runs under Autoplay, the now-playing message the chat sends says the user is playing, as if they were at the keys. It should say they are watching, as it does for replays and spectating, so others are not misled about who is playing.

Right now `InputManager.ugm()` (an unclear name) returns `KeyboardHandler.WasPressed(Keys.Space)`, and its summary calls it the skip key. The now-playing verb probably comes from that call. If so, the verb depends on whether Space went down in the current frame, not on whether the user is actually watching. `IsWatching()` already captures the real condition as `IsReplayMode() || Spectating`. Autoplay probably counts as replay mode, so I make `ugm()` return `IsWatching()` and drop the stale summary. I prefer this to patching the chat code, because the verb then follows the same rule as replays and spectating.

Any other caller of `ugm()` that still expects a skip-key press needs a look before I change it. The test should build a one-circle map through the private `Beatmap` helper on `PlayTests` and play it under "Autoplay". It should capture `ChatOverlay.GetNowPlayingParts()[2]` during play and assert that this equals the watching entry in `StringTable`.